The AI sight tests fake a sighting: they send the eyes a trigger message wherever the player stands, so nothing checks that the AI sees only what lies ahead of it. The test AI's eyes have a bare trigger with no real view, and the scenes have no shared floor. I want a test scene with a realistic view and ground, plus a test showing that the AI ignores a player behind it, notices and follows one ahead with the follow music playing, and gives up once the player hides behind a wall and stays unseen long enough.

The current AILosesThePlayerAfterSevenSecondsUnseen test puts the player at z = 40 and calls OnTriggerStay on the eyes directly. It does this before and after building a wall, then runs 6.9 s and expects isFollow to be still true, then false after 0.2 s more. That delivery ignores geometry entirely. The AI would "see" the player from any distance and direction, so a bug that lets the AI notice someone behind it could never fail a test. The scene builder now gives the eyes a real view box: 8 m deep, 6 m wide, centred 4 m ahead, on the ray-ignoring layer. The tests should honour that box.

I'll add a small Look helper that mimics the engine's trigger check. It transforms the player's pivot into the eyes' local space, subtracts the collider center, and sends OnTriggerStay only if every axis is within half the size. Building real trigger simulation into the host would be heavier. Testing the box inline once would leave later frames still faking the message.

The new test starts a Dog night and runs 0.5 s so the AI is walking. It takes the walk direction from navAgent.destination. A player 4 m behind must not start a follow. The same distance ahead must start one and switch the music to followingLoopMusicClip. A wall then goes 3 m ahead at half height. The player moves 30 m ahead, outside the box, so Look stops sending. I step 345 frames calling Look each frame, so the pinned timeout stays frame-driven. I expect isFollow to hold, then drop after 0.2 s more. The edge to watch is the player sitting exactly on the box boundary. I use inclusive comparisons, matching a trigger that still overlaps at its edge.

The scenes now share a floor whose top is at y = 0. The slope test's box at y = -0.8 would probably sink into that floor. I'll raise it to -0.2 so its tilted surface still meets the player at z = 27, though that test needs a rerun to confirm. The role tests lose their ad hoc floor, body trigger and stand-up behaviour, which now live in the shared setup. Their expected rest position changes to y = 0 to match.